Several test classes copy the same boilerplate. One copy swaps the current culture to de-DE, so a comma becomes the decimal separator, and puts it back in a finally block. Another starts a loopback listener that never answers and stops it afterwards. The copies drift and clutter the tests. The session base class should provide these once, and every test should use them.

Today the stage tutorial test saves CultureInfo.CurrentCulture, sets a de-DE culture and runs the boot and play asserts inside a try. It restores the culture in a finally. The returning-player test in the network job tests does the same around Returning. Three tests, two in the network job tests and one in the debug tests, each start a TcpListener on a free loopback port and stop it in a finally. I am adding InCulture(name, body) and Silent(body) to GameSession, since every test class already derives from it. Each helper keeps the same try/finally, so the culture is restored and the listener is stopped even when an assert throws. Both are static and take a delegate, which fits the existing Play and Until helpers better than a disposable scope would.

In this file the de-DE block becomes an InCulture lambda. The asserts that check Tuto and the stage stay outside the lambda, as they are now. In the other test the returned IDX has to be captured from inside the lambda, so nIDX needs a starting value. Once nothing else uses them, the leftover Globalization and Sockets usings can go. The tests themselves should still pass unchanged. What matters is that culture and listener cleanup still happens when the body fails.